The plant record module no longer builds because the shared record types it reads from now use different member names. Catalog entries, price table records and profile records all still hold the same data, but this module keeps referring to the old member names. Those appear in the change-summary message, the detail list, the mode combo box and the save path. Please bring the module in line with the current member names so it compiles again. Fee and bonus values should still show with their currency suffix, type titles should still appear in the list and combo box, and saves should still store the chosen type. Behaviour should stay the same.

This module talks to three shared stores. From the catalog, it takes the entry at CatalogLoader.SelectedIndex. It appends a member of that entry, today called CurrencySymbol, to a format string from StringTable2, and uses the result to format money. That happens when it builds the message listing changed fees, grants and bonuses, and again for the Quantity column in the detail list. From PriceTable.Records, it reads a per-language title array through Titles(StringTable.TableVersion) and a type identifier through TypeId. From ProfileStore.Records, it reads a Title for the category column.

Those record types have been reshaped. The catalog entry's text member is now Name. The price record exposes Names and Id, and the profile record exposes Name. Other modules are being moved the same way: the details module now reads PriceTable.Records(...).Factor, goes through Hauptform, and uses Parameters(0).StartDate. The report writers are being updated too. So the cause is only a member rename, and this module is one of the callers left behind.

I want the smallest edit that keeps behaviour the same. Each old member reference becomes its new name, one for one. The expressions around them stay as they are: the StringTable2 format keys, the concatenation order, the indexing by TableVersion, and the SelectedIndex + 1 mapping into PriceTable.Records. I could add compatibility properties with the old names to the record types instead. I won't, because the other callers are already being moved to the new names, and keeping both names alive would invite drift. I also won't restructure the long message lines, even though they repeat a lot, so that this stays a pure rename.

There are a few places where a wrong substitution would be easy to miss. The catalog member goes into a numeric format string. It only works if Name holds the same suffix text that CurrencySymbol held, which is probably true since this is a rename, but I should check it in the catalog type. The combo box order still has to match PriceTable.Records from index 1, because ValidateAndSave relies on SelectedIndex + 1. Both the fill loops and the save calls keep that. Both save modes, 1 and 2, now pass PriceTable.Records(...).Id. I need to confirm that Id is the same identifier that TypeId was, and not, say, an array position, since SaveEntryWithChecks stores it. The existing comment also says TypeIndex is used directly as an index into PriceTable.Records. That indexing is unchanged.

Beyond this module, I still need to search the whole solution for leftover CurrencySymbol, Titles, TypeId and Title references on these types. For example, the boiler plant report is also being moved off CatalogLoader.Entries(...).CurrencySymbol where it formats savings. Any leftover will fail to build, so the compiler will catch them, but it is worth clearing them in one pass.

For testing, the key points are as follows. The detail list's type and category columns should show the same text as before for a known record. The Quantity column and the change message should keep the same currency suffix and number formatting. The mode combo box should list the types in PriceTable order from index 1. Saving with a chosen type should store the same type identifier as before. A record with CategoryCode 0 should still take the no-profile branch.